The test checking that "don't show the warning" carries over to the next start opens a second main window and only disposes it, never closing it as a user would. The test should end that window the normal way so it behaves like a real restart.

Today DontShowWarningHoldsAtTheNextStart sets chkWarning on the form under test, then twice builds a fresh FrmMain inside a using block, shows it, reads its chkWarning and lets the using block dispose it. Disposing a shown form skips the closing path, so any closing handlers the form has probably never run for that second window. That is unlike how a user ends the program, and it may leave window state around that could affect later tests. The two blocks are also copies of each other.

I'll move the repeated steps into one local helper, WarningCheckedAtTheNextStart. It creates a FrmMain, shows it, reads the checkbox found through Controls.Find, calls Close and returns the value. The test then only sets the checkbox and asserts true, then false. I'll call Close rather than keep the using block, because a shown modeless form that is closed also gets disposed. The test still has to show both values, true and false, surviving into a new window.